The look/scope code in DinosaurMainLoop's main loop is hard to read. The zoom divisor is declared with one value and then overwritten on the next line. Local variables have unclear names such as ZoomAm, Noa and RaycastHitGun. In two places the ReturnCurveImage inset coordinates are set to a constant and then multiplied by the screen scale on a separate line. I'd like these spots tidied so each local has a descriptive name and each value is computed once. Behaviour, including camera sensitivity, overlay placement and the bullet-camera trigger, must stay exactly the same.

The look/scope block builds a zoom divisor from ZoomLength as (46 - ZoomLength) / 3 and clamps it so it never drops below 1. It then divides the mouse movement factors and RotationSpeed by that value, so aiming slows as you zoom in. The variable is first declared as 1 and immediately reassigned. That initial 1 is dead, because the clamp is what actually guarantees the floor. I can declare and compute it in one statement and give it a name, zoomScale, that says what it is. The clamp stays, so the divisor still never goes below 1 and can never be zero.

Noa is just a copy of CameraTransform.eulerAngles. Its x and y feed CamXRot and CamYRot, so cameraAngles describes it better and changes nothing. In the bullet section, RaycastHitGun is the out parameter of the Physics.Raycast from BulletTransform along its forward vector, with range 300 and BulletLayerMask. Its distance is compared against 12 before switching to the bullet camera. Renaming it to bulletHit is purely local. I have to update both the out argument and the distance check, and keep the strict greater-than 12 as it is.

The two ReturnCurveImage.pixelInset blocks assign a literal to curveInset.x and curveInset.y and then multiply each by TScreenX or TScreenY on a later line. Folding them into 16 * TScreenX and 130 * TScreenY in one spot, and 410 * TScreenX and -5 * TScreenY in the other, gives identical results. Nothing reads the intermediate values. The -5 keeps its sign, so that inset still lands slightly below the origin after scaling. Width and height come from the existing pixelInset and stay untouched, and the struct is still written back to ReturnCurveImage.pixelInset.

I'm deliberately not going further. I won't merge MoveX and MoveY, even though they are identical, and I won't touch the odd pairing where position.y gets MoveX times the Mouse X axis. I also won't rename CamYRot, CamXRot or the public fields. Public fields may be serialized in the Unity inspector or referenced from other parts of this partial class, so renaming them could break scenes. The locals I'm renaming are scoped to their methods. I should still check that no other local with the same new name exists in the same scope, since this partial class has long methods.

Since this is a pure refactor, a test should pin down equivalence. For a range of ZoomLength values, including ones that push the raw divisor below 1, the computed rotation deltas should match the old formula. The inset rectangles should come out with the same x and y for given TScreenX and TScreenY. The bullet camera should still activate only when the hit distance exceeds 12.